When a user's session culture uses a decimal comma (for example pt-PT), a Float report parameter typed as "1,5" should reach the report server as "1.5". Today that culture-formatted input is not pinned down by any test, so a regression could send a comma-formatted number that the report server misreads or rejects. The wanted outcome is culture-independent, invariant decimal values in the validated parameters.

The validate-report-parameters business transaction takes the session context, including CultureCode, along with a report path and a list of ReportParameter entries carrying Name, Type and Value strings. Its output exposes the parameters that will be sent on. I probably need to make sure that for a Float parameter, the value is parsed using the session culture and re-emitted in the invariant form. Whether ValidateReportParametersBusinessTransaction already does this or needs to be changed still needs a look. Only this test file changes, so the work here is to pin the behaviour with a test.

The test sets up the report via WriteReport. It uses a SessionInfo with LoggedCompanyCode "C001" and CultureCode "pt-PT", and passes a "year" parameter of Type "Float" with Value "1,5" for "/Sales/Monthly". After Execute, it asserts that Output.ReportParameters[0].Value equals exactly "1.5". Checking the exact string, not a parsed number, matters because the point is what gets sent on the wire. Edge cases such as thousands separators or integer types are left for other tests.